The CyclusDetails_GivesBackWhatWasEntered test creates the cycle details dialog and calls ShowDialog directly on whatever thread xUnit runs the test on. That thread is probably not set up for Windows Forms, so the test can fail, hang, or behave differently depending on the runner. We want this test to run its form the same controlled way as the other UI tests in the suite. It should still fill in every field, press OK, and check that the dialog returns exactly what was entered, so that results are reliable on any machine or build agent.

Right now the test builds a FrmCyclusDetails inside a using block. It attaches a Shown handler that sets the name, first day, type, children flag, comment, HL and number-of-days controls and then calls btnOk.PerformClick. It calls ShowDialog and asserts on the result and each control's value, all on the xUnit worker thread. xUnit does not promise an STA thread with a message loop. WinForms controls such as DateTimePicker, NumericUpDown and a modal dialog probably need one. So the test depends on the runner's threading, and that can make it flaky or cause it to block.

The project already has an App.Do helper. It probably runs a delegate on a properly prepared UI thread, and other tests here likely use it, so I want to route this test through it too. I could set the apartment state in the test itself, or spin up a thread just for this method. That would copy logic the helper probably already holds and would make this test differ from the rest. Wrapping the whole body, including the using block and the asserts, in a lambda passed to App.Do keeps creating, showing and disposing the form on one thread. It also keeps the asserts reading controls from the thread that owns them. I should check that App.Do passes an assertion failure back to the test thread rather than swallowing it. Otherwise a failing Assert inside the lambda would not fail the test.

Nothing else has to change. The field values, the PerformClick inside Shown, and the assertions stay exactly as they are, only indented into the lambda. Afterwards the test should still confirm that ShowDialog returns DialogResult.OK and that each control keeps the entered value, including the date compared by its Date part. The test method itself needs no new attributes.